Across the MITETOR WinForms project, many source files import DevExpress namespaces they do not use. These include internal, model, layout, export/import and spreadsheet-control namespaces. The extra imports clutter the files and tie the code to DevExpress internals, which can break on upgrades. Drop the unused imports without changing behaviour.

This file in MITETOR.classes imports several DevExpress namespaces: DevExpress.XtraRichEdit.Import.OpenXml, DevExpress.XtraSpreadsheet along with its Export, Import and API sub-namespaces, and DevExpress.Services.Implementation. The code probably only needs the DevExpress.Spreadsheet workbook API and the XtraRichEdit API namespaces, and those stay. The unused imports likely piled up from IDE auto-imports. Namespaces such as Services.Implementation, Model, Layout and the Import/Export ones are implementation details that DevExpress may move or drop between versions. Any such import then becomes a compile error even though nothing uses it.

I am doing the same cleanup in many other files, not suppressing warnings or adding assembly references. For each import I drop, I need to check that no type in the file resolves only through it, including extension methods and same-named types such as Worksheet, which DevExpress.Spreadsheet and XtraSpreadsheet could both provide. The check is that the whole solution builds cleanly and behaves the same.